In a level, pressing Escape on the fail screen should leave for LevelSelect, and the banner should come back when a result screen appears. Today the engine's clear and fail fields are not tied to the Result_Clear and Result_Fail screens the player sees, so both fail.

The GameEngine entry in the scene setup is a string that maps the engine's fields to scene paths, such as ChapterReward_Panel and the retryModeCheck_* fields. ResultClear and ResultFail are not in it. The play tests look for the screens at GameEngine/ResultClear and GameEngine/ResultFail, so those fields probably resolve to objects under GameEngine rather than to the real Result_Clear and Result_Fail screens. The back-key handling and the banner logic read those fields. So "is the fail screen up" never matches what is on screen, and Escape and the banner act on the wrong objects.

I could rename the scene objects to match the field names. Other code probably finds the screens by their Result_* names, though, so I would rather add ResultClear=Result_Clear and ResultFail=Result_Fail to the mapping, next to the other references. The existing play and round tests then have to query Result_Clear and Result_Fail directly. A back-key test should pin down three things. First, Escape opens and closes the pause menu, with the banner following it. Second, the banner is active again on the fail screen. Third, Escape there lands on LevelSelect with no exception.